In the import window, once Spara has written the chosen info to the registry, the list still holds the earlier merged state. If I then drop another Bilddata .reg file into the same window, it gets merged with that stale state and not with what was just written. After saving, the list should start over from the computer's current info, as it does when the window opens.

Right now btnSave_Click writes each key's chosen Motiv, Plats and Beskrivning with SetBilddata. When "Spara nytt reg. som fil" is ticked it also exports a merged file, and then it shows "Klar!". The merged data behind the list, combinedData, is left as it was before the save. A file dropped afterwards is therefore combined with entries built from the older computer info plus the earlier imports, which the registry no longer matches. A second file that lacks some keys could then bring back old values, or it could leave conflicts that were already resolved. The fix is to clear combinedData after writing and rebuild it from WinInteractions.GetRegInfo() through CombineRegdata(..., false), the same starting point the window uses on open. Patching the existing entries in place would duplicate the merge logic. I also update the summary comment on btnSave_Click.

For the test, I extend ImportSavesTheChosenInfoOnlyWhenEveryKeyHasOne. Early on, while the registry holds only a.jpg, I export a file with just that key. After the first save I drop that file, close the dialogs, and save again. Then I check that b.jpg still has Plats "Gotland" and that c.jpg still has Motiv "Talgoxe". Those keys are missing from the second file, so they have to come from what the first save wrote.